The interactive form widget code in the PDF renderer is cluttered with redundant casts. Painter objects are explicitly cast to the painter interface even though they already implement it, and a null argument is cast to string. This noise makes the checkbox and submit appearance code harder to read and review. The calls should read plainly, and behaviour must not change.

In the checkbox appearance setup, I build an on appearance and an off appearance as FormXObjects. Each one gets a CheckPainter through SetPainter, and each call casts the new CheckPainter to IInteractivePainter first. The submit-button code casts its SubmitLabelPainter the same way. It also passes (string)null to CreateNamedField. These casts add nothing. The painters probably implement IInteractivePainter, so the implicit conversion already applies. I drop the casts and keep the fully qualified type names, so I'm only removing the casts and not touching namespaces or imports.

There is one thing to check first. If SetPainter or CreateNamedField has overloads, the casts may be what picks the right one. Without the cast, a bare null could become ambiguous, or a call could bind to a different overload. If that happens, the compiler probably reports the ambiguity, but a silent rebind is also possible. So I need to look at the overload sets for both methods, and I'll sweep the other interactive widgets for the same pattern. Tests should confirm that checkbox output still has both states with the check painter, and that the submit button still has its single "N" normal state.